The runic machine's HUD pip is only tested on a component built by hand: an Image and two sprites bolted onto a bare object, with no real game started. So nothing checks the pip as the game's HUD actually holds it. Nothing checks that the day's last permitted watch still pays its runic dust, or that the next watch is refused with the "ad unavailable" popup while the pip switches to its unavailable sprite. I want one end-to-end test that covers this daily watch limit through the real HUD. A regression there would quietly cost players rewards or hand out extra ones.

The current test adds a RunicMachineAvailablePip by hand and gives it its own Image. It makes two fresh sprites named "available" and "unavailable" and checks sprite names before and after IronSource.StandIn.MakeRewardedVideoReady. It seeds eligibility with GameData.AddBlockToInventory. That proves the pip's sprite swap works on a component I wired myself. It says nothing about the pip the HUD builds, or about the watch limit, which is what players actually hit.

The HUD is now built as the scene holds it, and other tests (the ability bar, the boss summon button) are moving to StartMining and finding their components there. I'll do the same: start mining and look up the pip with FindObjectOfType. For eligibility I'll use RecordsController.IncrementRecord on Record.LifetimeBlocks instead of inventory. I'll also set GameData.runicMachineWatchCount to one under GameBalance.gameBalance.RunicMachineWatchLimit, and set runicMachineLastDay to today's server day so no day rollover resets the count mid-test. The test compares sprites with Assert.Same against the pip's own availSprite and unavailSprite, not by name, so it doesn't depend on the sprite names.

The flow:
- With an ad ready and a short tick, the pip shows available.
- Showing the RunicMachine placement and completing the video, then advancing half a second, adds exactly one runic dust.
- After that, even with a fresh ad made ready, the pip shows unavailable.
- A further ShowAdForPlacement shows no video.
- The active UISimplePopup's title text reads "UI_POPUP/AD_UNAVAILABLE_TITLE". That the text is the raw key rather than a translation is probably how localization resolves in tests.

Because the test now writes runicMachineWatchCount, the shared reset in the test class has to zero it, like it already clears playfabID. Otherwise the count leaks into other tests. runicMachineLastDay is set inside this test. Whether it also needs resetting I'll check against the other runic machine tests.